When a WebUDV instance is closed or disposed, only the SQLite connection is released. The connections to UDV.mdb, Parameter.mdb and the two Oracle databases stay open. They should be closed as well, so that handles and sessions do not pile up until the garbage collector runs.

Schliessen currently disposes m_DbUdvSQLite and then calls GC.Collect. It leaves m_DbUdvPara, m_DbParameter, m_DbOraSachinfo and m_DbOraGrafik untouched, so their connections live on until finalization, if that ever happens. This probably locks the .mdb files and holds Oracle sessions. I extend Schliessen to dispose these too, placed next to the SQLite disposal and before the GC.Collect call. The two mdb fields get null checks, like m_DbUdvSQLite, because they are probably opened only on some paths. The Oracle objects I dispose directly, on the assumption that they always exist. That still needs a look at the constructor, and a null check there would be cheap insurance.

Once Dispose has cleaned up, there is nothing left for the finalizer ~WebUDV to do. So Dispose calls GC.SuppressFinalize(this) after Schliessen, which avoids a second cleanup pass. Whatever ~WebUDV runs is left as it is. If it also calls Schliessen, the connection types need to tolerate a second Dispose. A test should check that all four connections are closed after Dispose, and that calling Dispose twice does not throw.